This data-access file has small bits of clutter. MySql.Data.MySqlClient is imported twice. A bool is compared to true before being mapped to 1 or 0. The item count is read through a throwaway temporary. Tidy these so the code reads cleanly and does exactly what it does now.

The file imports MySql.Data.MySqlClient twice. The second copy sits right before MySql.Data.Types, and the compiler flags it as redundant, so I'm dropping it. When the @aktivni Bit parameter is set, aktivni is already a bool, so the comparison with true inside the ternary does nothing. Writing aktivni ? 1 : 0 gives the same 1/0 value. I'm keeping the 1/0 mapping rather than passing the bool directly the way insert and update probably do, because that is behaviour, not cleanup, and the existing comment records the difference.

For the count, ExecuteScalar returns COUNT(*) as a boxed long. The code unboxes it into a local and then narrows to int. Writing (int)(long) inline keeps the same unbox-then-narrow order; casting the object straight to int would throw at runtime. The narrowing is still unchecked, as the comment says, and I'm leaving that alone. A test should confirm the count and the active flag come out unchanged.